While cyclic refreshing is running, switching a relay output just as a cycle is queued can leave the write-outputs job stuck in progress. The relay checkbox never clears and the job never finishes. The switch should complete reliably even when it overlaps the cyclic read.

The write-outputs handler runs while ActualValues_WriteOutputsFlag is IN_PROGRESS. Once order 2 (the write) reaches 3, it resets order 2 to 0 and requests order 0 (the read-back) by setting it to 1. It ends the job only when order 0 then reaches 3. The cyclic read also uses order 0, and it can consume the 3 and reset it to 0 before this branch looks at it. The read-back then never looks finished, and the job hangs. I plan to also accept order 0 at 0 together with order 2 at 0 as done. Order 2 at 0 means the write has already been handled, so a 0 on order 0 at that point can only mean another path took its result. I'll note this in the comment.

The test reproduces the race. It waits until orders 0 and 14 are both at 1, clicks button21, and expects the flag to return to 0 with checkBox55 unchecked. It also checks that holding register 0 of the module reads 4. I should still look at whether order 0 can sit at 0 without ever having run, which would end the job too early.